In the defect-track screens, and in similar view models elsewhere in the app, a failed service call can come back with no result object at all. The error path then crashes on a null reference instead of showing the user an error dialog. The app should still show the error alert when this happens.

Both the failing branches here end in a DisplayAlert call that reads result.ResponseMessage. The else branch probably runs whenever the success check fails, and that check probably includes a null test on result. If so, a null result lands in the else branch and dereferences null. The catch block would then handle it, but the user would probably never see the intended error alert. The smallest fix is to use result?.ResponseMessage so the alert still appears, with a null message if needed.

I could add a separate null branch with a generic message. The same pattern repeats across many view models, though: response, pList, items, attachments, resultPause and objResult. A uniform null-conditional keeps every change one token and easy to review. A null message should be fine for DisplayAlert, but I still need to confirm that. A test should mock the service to return null and assert that the alert is shown and no exception escapes.